The signature for resolving action parameters now uses one consistent name for its boolean flag, and the actions in this file no longer build. The assisted compilation, check-in (all three variants), close-connections and copy actions still pass that flag under an older argument name. Every call here should match the current signature. Each action must read its parameters exactly as it does today: the same flag value, the same defaults, and the same trimming. The goal is only to get these CMS actions compiling again without changing how they run.

Each action in this file starts by reading its parameters with `parameters.GetParameterResolved(name, isXpathCapable: false, defaultValue: ...)`. Most results are then passed through `Trim()`. Some go through `_engine.BoolFromString` with a default of "false": `set_current_version`, `report_error`, and the three `create_as_*` flags in `CopyAction`. The `file_path` value in the check-in actions is deliberately left untrimmed, so a path made only of spaces passes the empty check. The other string parameters default to `string.Empty`.

The resolver's parameters have been renamed to `escape` and `defaultValue`. The actions in other files switch from `rawValue`, `fallback` and `execWfKeys` to those names, which suggests the project had drifted into several spellings for one flag and is now unified. Named arguments in C# have to match the declared parameter name, so every `isXpathCapable:` here stops compiling. The value passed is `false` in every case. The only question is the label, and I probably don't need to rethink which flag value each parameter needs.

I'll keep the named-argument form instead of switching to positional calls. Some call sites elsewhere pass the default positionally after the named flag, and that would work here too. But the rest of this file names `defaultValue` explicitly, and naming the flag documents the `false` at each call site. Positional calls would also hide any future reordering of the signature. I'm not adding a wrapper or an overload that accepts the old name either. That would keep two spellings alive, which is exactly what the rename is removing. So the fix is a mechanical rename across `AssistedCompilationAction`, `CheckInFileAction`, `CheckInFile2Action`, `CheckInFile3Action`, `CloseConnectionsAction` and `CopyAction`. The parameter names, default strings and `Trim()` calls stay as they are.

There are a few edge cases to keep. The untrimmed `file_path` must stay untrimmed, because the comments rely on whitespace-only input counting as present. The `set_current_version` default of "false" has to stay so a new version becomes current only when asked. In `AssistedCompilationAction`, the output resets must still happen before anything that can throw. One thing I still need to check is the resolver's implementation: does the renamed flag keep the same meaning at `false`? I'd expect it to, given every caller in the other files that passes the flag also passes `false` and nothing else shifts. The shared helper that fills `saveErrorTo`, `saveSuccessTo` and the other common outputs through out parameters probably calls the resolver too. If it lives in another file, it needs the same rename. The interface declaration and any mocks or test doubles implementing `IActionParameters` also need to match, or the test project won't build. The same goes for the `AddFinding` argument names that change elsewhere, if anything in this area uses them.

This file's structure rules out some shortcuts. The calls are spread over six classes with slightly different layouts: some wrap `defaultValue` onto a second line, and some are wrapped in `BoolFromString`. So I'll go through each action instead of relying on a broad search-and-replace. A leftover `isXpathCapable` would fail the build anyway, so the compiler acts as the completeness check. I also have to make sure I don't touch the unrelated out-parameter list at the top of `AssistedCompilationAction`.

For tests, the key point is that behaviour stays the same. Each action should resolve a parameter containing a workflow variable reference to the same value as before. `file_path` should keep surrounding whitespace while the other strings are trimmed. Missing boolean parameters should still read as false, so `CopyAction` with no flags set still produces a plain new document. Close-connections should still honour `report_error`. A build of the full solution, including test doubles, confirms nothing still uses the old argument name.